Converting text to an enum currently needs the exact member name, and anything unrecognised throws. Values arriving from the CMS may use a different case, a numeric code or another word for the same state. These should map to the right member, with unrecognised values falling back to a declared default, or to null for nullable targets.

Today ConvertValue.To with an enum target fails on unknown text by throwing RequestedEnumValueNotDeclaredException, and the existing test with "Blue" pins that down. I want a member to be able to opt into a fallback through an EnumDefaultValue attribute and to list other spellings through EnumAlternativeNames. Matching should ignore case and should accept the underlying number as text. When a nullable enum is requested and nothing matches, the result should be null rather than the default member. The throwing path stays for enums that declare no default, so the Color test keeps passing. The conversion code probably needs to unwrap Nullable before it looks at the members.

The tests use a State enum with non-contiguous values (3, 4, 9), so a match on "3" cannot succeed by member position. They cover "IDLE" and "idle", the number "3" through a nullable target, "working" as an alternative name for Printing, and "jammed" resolving to Other for State but to null for State?.